The parameter of GetStringPlayerPrefVal in PlayerPrefManager is named `val`. That reads like a value to add or compare against, not the id being looked up. Callers and readers misunderstand what to pass. The name should say that it is the entry id to sum counts for.

GetStringPlayerPrefVal reads the stored string for `key` through GetPlayerprefStringVal. It splits the string into "id;count" entries and adds up the counts whose id matches the second argument. The doc comment's example says as much: with id 201, "201;1|201;2" gives 3. The argument is named `val`, which suggests a value rather than the id being searched for. That mismatch between name and role is the whole problem. Renaming it to `keyId` makes the signature agree with the comment.

This is a rename of a positional parameter, so behaviour stays the same. The parsing, the equality check, the sum and the early return on an empty string are untouched. The one thing to check is that no caller uses the named argument `val:`. A caller that does would stop compiling and needs updating. A test should confirm the sum still comes out right, for example 3 for id 201 on the example string.